Two problems in the Steam lobby helper. First, a lobby data request can be answered by the wrong lobby. Steam reports data updates for every lobby, and the first update that arrives, even for an unrelated lobby, is handed to the requester as if it were the result. Second, joining a lobby that is full, closed or gone is treated as a successful entry, so host/client setup runs anyway. Requests should be answered only by the lobby that was asked for, and a failed entry should stop before any setup.

Right now `requestLobbyData` stores the caller's callback in `OnRequestLobbyCompleted` and asks Steam for the lobby's data. `onRequestedLobbyData` fires for every `LobbyDataUpdate_t`. It invokes the callback with whatever `m_ulSteamIDLobby` came in and then clears it. The doc comment even admits this. If an update for a lobby we are already in arrives first, the requester receives that lobby's success flag and ID, and the real answer is dropped because the callback has already been cleared.

The fix is to remember the requested ID next to the callback and ignore updates whose `m_ulSteamIDLobby` differs. The single-pending-request design stays as it is: a newer request still overwrites both the callback and the ID, so only the latest requester is answered. That matches the existing comment and keeps the change small, so I'm not building a map of pending requests. Clearing stays after the first matching update, so later updates of the same lobby don't re-fire the handler. I'll update both comments to say this.

In `onLobbyEntered`, Steam delivers `LobbyEnter_t` even when entry fails, and `m_EChatRoomEnterResponse` carries the outcome. Anything other than `k_EChatRoomEnterResponseSuccess` should log and return before the owner lookup and host/client decision. Tests should check three things: an update for another lobby leaves the callback pending, the matching update invokes it once, and a non-success enter response skips setup.